The CaseFlow entity in the Zalronia data layer has fallen behind the database schema. Today it exposes only its identity, the exception type and the location. The CaseFlow table also carries a soft-delete flag, a last-modified timestamp, who made the last change, and a title, and none of these can be read or written. There is also no way to reach a case flow's items from the case flow itself. Code that lists, edits or archives case flows needs these fields and that navigation, so the model should be brought back in line with the table.

Right now CaseFlow maps only its columns and the two foreign-key references, _ExceptionType and _Location. Each is an EntityRef set to its default in the constructor. The schema has moved on. CaseFlow now has Deleted, LastModified, LastModifiedBy and Title columns. CaseFlowItem is being regenerated in the same pass and gains a nullable CaseFlowId, an EntityRef<CaseFlow> and a CaseFlow property. A one-to-many relationship exists at the item end, and the parent has no collection to match it. Any query that wants a flow's items has to filter CaseFlowItems by CaseFlowId by hand. Any code that wants to soft-delete a flow or stamp an audit trail has nothing to set.

The four new columns follow the pattern this class already uses. Each gets a private backing field and a property whose setter compares the new value to the old one, raises SendPropertyChanging, assigns, then raises SendPropertyChanged with the property name. Every ColumnAttribute carries UpdateCheck.Never, as Id already does. The types follow the DbType. Deleted is bool for Bit NOT NULL, LastModified is a non-nullable DateTime for DateTime NOT NULL, and LastModifiedBy and Title are strings for NVarChar(MAX). LastModified being non-nullable matters: a newly constructed CaseFlow holds DateTime's default value until someone sets it. Callers that insert rows must set it themselves, because that default is probably out of range for a SQL DateTime column. That insert code still needs a look.

For the relationship I am adding an EntitySet<CaseFlowItem> named CaseFlowItems. It is built in the constructor with attach_CaseFlowItems and detach_CaseFlowItems callbacks, and its setter calls Assign. I could expose only the raw CaseFlowId on the items, but that would leave the model out of step with the item side, which already declares an EntityRef back to CaseFlow. The AssociationAttribute uses the name CaseFlow_CaseFlowItem, with ThisKey Id and OtherKey CaseFlowId. That name has to match the association on CaseFlowItem.CaseFlow, or LINQ to SQL treats the two ends as separate associations. That end is not visible in this class, so I still need to check that its attribute uses the same name and keys.

The attach callback raises SendPropertyChanging and sets entity.CaseFlow to this. The detach callback does the same but sets it to null. Adding an item to the set therefore moves its back-reference, and through the CaseFlow setter on the item, probably its CaseFlowId as well. Since CaseFlowId is nullable, detaching leaves an orphan row rather than one that breaks the foreign key. Whether orphans are acceptable or should be soft-deleted is a business question, and this mapping does not decide it. The CaseFlowId setter on the item throws ForeignKeyReferenceAlreadyHasValueException once the reference is loaded or assigned. Code that rewires items should go through the collection or the CaseFlow property, not the raw id.

Other entities are being regenerated alongside this one, HazWasteStream and the invoice entity among them, so the whole data context is changing together. I still need to check that the database itself has the new CaseFlow columns and the CaseFlowItem.CaseFlowId foreign key. If those are missing, queries fail at runtime even though the code compiles.

A test should insert a CaseFlow with a Title, LastModified and LastModifiedBy, and add two CaseFlowItems through CaseFlowItems. After submitting, it should reload the flow from a fresh context and check three things: the scalar fields round-trip, the two items come back with CaseFlowId equal to the flow's Id, and each item's CaseFlow points back at the flow. A second case should remove one item from the collection and confirm that its CaseFlowId is null after submit. A third should toggle Deleted and check that the change persists.